Clicking an entry in the client's left navigation tree does nothing: the main window keeps showing whatever it already had. Choosing a second-level menu item should bring up that item's screen in the main window, so users can actually navigate between screens.

Today LeftBar's code-behind only calls InitializeComponent, so selecting a node in its TreeView has no effect. The new MenuManager singleton exposes SetContent(MenuItemType), which looks up the MenuItemAttribute on the type, creates the view once, caches it and places it in Content. The left bar just needs to hand the selection to it. I'll handle the TreeView's SelectedItemChanged event and, when the new value is a MenuSecondItem, call MenuManager.Instance.SetContent with its MenuItemType. The XAML has to wire up the handler, which still needs a look.

Top-level MenuItem nodes are only groupings, so the type check skips them, and a null NewValue when the selection clears is skipped too. Items whose type has no ViewType are already ignored inside SetContent. MenuManager.Init must have run before any selection, which is probably the app's startup job. A test should confirm that selecting a second item swaps Content and that re-selecting it reuses the same cached view.